Running the Initialize cmdlet for a GatewayPolicy produces an empty object. Any values the user supplies, such as display name, description, category, rules, tags, scope, id or scheduler path, are accepted but never reach the GatewayPolicy that is validated and returned. The cmdlet should carry every parameter the caller actually supplied onto the new object. Parameters the caller leaves out should stay at their defaults, so that a partial policy can be built for later requests.

Right now ProcessRecord writes its debug line, creates a new GatewayPolicy and sends it straight to validation through the Resource view. None of the bound parameters are read along the way. Each parameter already has a matching `_XSpecified` flag, so the cmdlet can tell which values the caller set. The fix is to check each flag and copy that property across before validation runs. The properties are Stateful, Description, Category, Self, Locked, TcpStrict, DisplayName, SequenceNumber, Children, Tags, Comments, ResourceType, Rules, Revision, Scope, Id and SchedulerPath. I gate each copy on its flag rather than copying everything unconditionally. An unconditional copy would write default values, such as false for a bool or zero for a number, over fields the user never mentioned. That would make a partial policy look explicitly set.

The IdsPolicy, IdsGatewayPolicy, TlsPolicy and BridgeFirewallPolicy Initialize cmdlets get the same property-by-property pattern, and I keep the property order consistent across all of them. Validation has to run after the copies so it checks what the user actually passed. Validate() may now return errors it never saw before, for example for a badly formed Rules entry, and that is expected. A test should check three things. Supplied values such as DisplayName and Rules come out on the returned object. Omitted properties stay at their default or null. An explicitly supplied false or zero for Stateful, Locked or SequenceNumber is still carried over.